The DTS respondent XML reader still imports a long list of older project namespaces: logging, the CRUD data layer, business classes, DTS configuration and session wrapper, exceptions, project clients and the DLM search. The reader does not need them. They tie the adaptor to assemblies it should no longer depend on. The reader should build using only what the adaptor itself provides, and it should parse respondent XML exactly as it does today.

The first namespace block in this file pulls in Torrira.Logging, Torrira.DAL.BaseDAL.CRUD, Torrira.Business.Classes, Torrira.DTS.Configuration and its SessionWrapperDTS, Torrira.Exceptions, the adaptor Extensions, Torrira.Project.Clients and the two TorriraDLM namespaces. The adaptor now has its own task base, task configuration and respondent call types under Torrira.DTS.Adaptor. So the reader should stop naming those namespaces and keep System.Xml.XPath, System.Data.SqlClient, System.Collections.Generic, Torrira.Common, Torrira.Common.Logging and the reader's own namespaces. Before dropping each import I have to confirm that nothing in the first block still resolves through it. A leftover reference would only show up as a build error.

The file holds several namespace blocks. A using directive inside one block does not reach the others. The respondent block uses List/Dictionary-style collections and System types, and the question block uses generic collections. I am giving each of those blocks its own using System and/or System.Collections.Generic rather than hoisting directives to the file level. That matches the per-block style already in place. A test should load a sample respondent XML and check that its respondents, questions and responses come out unchanged.